The map preview test that checks where the start-position marker sits on the map image compares the expected and measured fractions by rounding each to three decimals. Two nearly equal values can round to different digits and fail the check. The test should accept small differences reliably.

Right now the two checks call Assert.Equal with an integer 3 as the third argument. That is the precision overload: it rounds both values to three decimal places and then compares them. The expected value is CameraStartPosition divided by the map size. The actual value is the marker's position within the image's world corners. These come from different float computations, so they need not match exactly. If the true values fall on either side of a rounding boundary, they round to different three-digit numbers even when they are much closer than 0.001 apart. So whether the test passes depends on where the start position happens to land, which is probably set by the previewed map or seed.

The fix is the tolerance overload with 0.001. It passes whenever the absolute difference is within 0.001, with no rounding step, so it expresses what the check actually means. It stays as strict as before for genuinely misplaced markers. I apply the same change to both the x check and the z/y check, and I leave the rest of the test, including the seed-regeneration click, untouched.